Editing a market accepts any place ID as its street, so a market can end up attached to a city, region or some other non-street place. Only actual streets should be accepted, and anything else should be refused with the existing "street not found" response.

In UpdateMarketCommandHandler I check the EditShip permission and load the market. Then I call _unitOfWork.Places.FindAsync(request.Input.StreetId, false), which returns any Place with that ID whatever its type. The following null check only catches IDs that don't exist, so any non-street place passes as the market's street. CreateMarketCommandHandler has the same lookup and gets the same fix, so both paths stay consistent. I'll use Places.FindByTypeAsync with PlaceType.Street. Filtering by type in the repository query is better than loading the place and checking its type afterwards. A wrong-typed ID then comes back null and falls into the existing NotFound/StreetNotFound branch, so the response stays the same.

I should confirm that FindByTypeAsync doesn't track the entity, matching the old false argument, and that it treats deleted places the way the old lookup did. A test should pin down that a valid street ID still updates the market. It should also pin down that a non-street place ID returns NotFound with StreetNotFound and leaves the market unchanged.